A run cannot act on the login window. When the window appears, the account is typed and the login button is pressed in the same frame, and every scripted action is timed in seconds after entering the first scene. That means a run cannot choose a server from the server list, or do anything else on that window first. I want actions written as "login:<verb>[:<arguments>]", for example "login:click:UGUIServerList/ServerList/Grid/Template(Clone)". These should run on the login window after its server list has had a moment to load, and before the button is pressed. Runs without such actions should log in exactly as they do now. The "open" verb is also to be retired.

Right now each action argument is split on ':' and its first part goes straight to float.Parse, so anything that isn't a time fails to parse. In the main loop, the first frame that finds a LoginForPlatform object (while loggedIn is false) says the account, answers the text field, presses "登录" and sets loggedIn. The server list never gets a frame to load, and no action has a chance to run in between. I'll let the time field be "login" and map it to a fixed negative time, LOGIN = -1f. Negative times are never reached by scene-relative scheduling. This lets login actions go through the existing DoActions dispatch, so click, read, type and the rest work unchanged. A separate list with its own verb handling would duplicate that. Comparing against -1f with == is exact, because the value is always the assigned constant.

In the loop, I'll record when the login window first shows. If any action has at == LOGIN, I'll wait until a second has passed, then call DoActions(LOGIN), then type the account and press the button as before. If there are none, the condition holds on the first frame, so behaviour doesn't change. One edge case is that a literal "-1:..." argument would parse to the same value and run on the login window. That's probably acceptable, but worth noting in the header comment. I still need to check that DoActions picks actions by matching time exactly. Otherwise login actions could be skipped, or be run again once scene timing starts.

I'm also dropping the "open" verb and its Open helper, which loaded windows through URLConst and ResourceManager and reached AlertManager by reflection. That means removing it from the dispatch and the header comment, and removing the Engine using that only it needed. A test should pin down three things. With no login actions, the button is pressed on the first frame. A login:click on the server list template happens at least a second after the window appears and before the press. "open" now reports an unknown action.